The viseme driver's update logic is hard to follow because its locals carry meaningless names like num, num2, num3, num4, num5, target2 and slot2. The math is subtle. Mouth tracking is suppressed while speaking, the clamp at 1 only applies when a tracking source exists, and influences are summed rather than normalised. Opaque names make each of these easy to misread during review. The variables should carry names that say what each value means. Behaviour must stay exactly as it is, so avatar mouth output does not shift for anyone.

OnCommonUpdate reads the analyzer's Silence, defaulting to 1 when there is no analyzer. It turns that into a tracking weight, 1 - (1 - silence) * VoiceMouthSupressWeight. It takes StrengthMultiplier and, on April Fools, multiplies it by the active MysterySettings expressiveness, falling back to 1. Then, for each driver, it sums Influence * value over the sources. Each value is the analyzer's viseme plus mouth tracking scaled by that weight, capped at 1 only when a tracking source is present. The sum is written times strength. All of it runs through num through num5 and target2, so the comments do most of the explaining. Further down, an avatar root slot is held in slot2 before the code checks it for AvatarRawMouthData.

I want a pure rename with no restructuring. The new names are mouthTracking, silence, trackingWeight, strength, drivenValue, visemeValue and avatarRoot. I am tempted to tidy more while I'm here. The slot2 alias of slot could be dropped, and the clamp could become a Min call. I am leaving both alone. Folding the alias changes shape for no gain, and I want the edit to be obviously behaviour-preserving. That also rules out changing evaluation order, null-propagation, or the place where the cap sits relative to the tracking check. I keep `target` as it is, since it is used in only a few places and reads well enough next to Source.Target.

Several edge cases must survive the rename. With no analyzer, silence stays 1, so the weight is 1 and the viseme falls back to 0. With no tracking source, values above 1 are not clamped. Summed influences can exceed 1 and are then multiplied by strength. The existing comments give the example of 1.6 turning into 2.4, and they should stay accurate under the new names. Each comment should still sit by the line it describes.

Nothing outside this file needs to change, because these are all locals. Related files get the same kind of local renaming, but that is independent. A test should pin down the numbers. Silence 0 at weight 0.9 gives a tracking factor of 0.1. Two sources at influence 1 and value 0.8 with strength 1.5 drive 2.4. With a tracking source the per-source value caps at 1, and without one there is no cap. When no AvatarRawMouthData exists under the avatar root, the assigner is still attached.